Several things in the installer's main window are broken or missing. Changing the tip text or the Confirm, Continue and Cancel captions does not update the screen. Clicking the agreement link or the driver-update help link does nothing. The install path box starts empty on a fresh machine. The driver warning's fallback month does not match the oldest driver date we accept. I want the bound captions to refresh and the links to open in the browser. The install folder should default to Program Files (x86)\ExeName unless an earlier install is found, and the warning should name the right month.

The four string properties TipStr, Confirm, ContinueStr and Cancel each set their field and then call NotifyPropertyChanged with a different name: "Tips_Str", "BUTTON_3", "BUTTON_4" and "BUTTON_2". Exit is the only one that passes its own name. A WPF binding listens for the name of the property it is bound to, so the view probably never hears about changes to those four captions. The fix is to pass each property's own name, the same way Exit already does. Renaming the bindings to match the old strings would be the wrong direction, because those names do not match any property here.

The agreement link and both driver-help callbacks call Process.Start with a bare URL. That works only when shell execution is on. On runtimes where ProcessStartInfo.UseShellExecute defaults to false, the call tries to run the URL as an executable and fails. In the agreement handler a catch block swallows that failure, so the user only sees that nothing happens. I want to build a ProcessStartInfo for the URL and set UseShellExecute to true at all three call sites, so behaviour does not depend on the runtime's default. I'll keep the existing try/catch around the agreement call as it is.

In the constructor only dataAddress gets a default, Documents\ExeName. setupAddress is filled in only when CheckInstallPath finds an InstallLocation under the machine-wide uninstall key. On a clean machine, or when that lookup fails, the box stays empty. I'll set setupAddress.Text to "C:\Program Files (x86)\" plus ConstDefine.ExeName before the registry check runs. A found earlier install still overrides it, and the box stays editable. The comment in CheckInstallPath that says a failure leaves the path empty needs rewording to say it leaves the default. The literal path assumes a C: system drive and an x86 Program Files folder, so the behaviour on machines where that differs still needs a look.

The driver warning formats NEWSTRING_N0064 with the first four and next two characters of ConstDefine.DriverData. If that fails it falls back to "2018" and "01". Elsewhere, DriverData is no longer overwritten with the date of the last adapter examined. So DriverData probably now holds only the oldest accepted driver date, which the comment gives as "20181001". The fallback has to name the same month, so it becomes "10", and the comment should describe DriverData as that threshold date. The outer try still covers a DriverData that is too short, and the inner try still swallows a bad format string.

Related changes travel with this one. Other windows prefix their cacls command with "/c" so cmd.exe actually runs it. The firewall rule name is adjusted. Those threads now read their own SetupAddress rather than SetUpWindow's. The Intel driver check in NeedUpdateDriver now looks only at the matched Intel adapter. None of this alters the message formatting here, but it is why the DriverData comment has to change.

A test should raise PropertyChanged on each of the four properties and assert that the event carries the property's own name. It should check that a fresh window, with no uninstall entry, shows the Program Files (x86) default and still accepts edits, and that an existing InstallLocation replaces it. Forcing DriverData too short should produce the "2018"/"10" message. The URL launches should be checked for UseShellExecute being true.